The CreateBitmapStrip recipe code pulls in namespaces it no longer relies on: RecipeFramework configuration, library value providers, and the VisualStudio resource and project-item-type assets. The recipes are now driven by a separate runner with recipe-local actions and references. The leftover imports should go so each file states its real dependencies.

Right now the CreateBitmapStrip recipe file imports Microsoft.Practices.RecipeFramework.Configuration, Microsoft.Practices.RecipeFramework.Library.ValueProviders, VSSDKAssist.Assets.VisualStudio.Resources and VSSDKAssist.Assets.VisualStudio.ProjectItemTypes. The same pattern shows up in the CreateVSToolWindow and CreateCustomProject files. Recipes are moving to a RecipeCommand runner that names its references, value providers and actions directly, and the bitmap strip work moves into a common CreateBitmapStripAction. So these imports probably no longer back anything in this file. The editors, converters, wizard framework and the VSSDKAssist custom pages and helpers stay, because the file still uses them.

I'm only removing using directives and leaving the namespace body alone. The risk is a type that still resolves only through one of the dropped namespaces, so the build is the real check. Any attribute or type name from Configuration or ProjectItemTypes still in the body needs a look. No behavioural test is needed. The reference tests in the test project keep covering the recipes.